The failure reasons returned by SAP operations are inconsistent. The export result reports things like "temporary retry limited due to SAP blue screen", "permanent retry limited" and "permanent immediate", which describe a retry policy rather than what actually went wrong. The connect-for-export and reachability results use yet other names for the same situations. Callers have to translate between several vocabularies and cannot easily tell an ERP error from a general one. Every result should report the cause in the same terms: a recoverable error, an ERP/SAP error, a general exception, missing export information or no connection. Retry decisions can then be made consistently by whoever consumes the result.

In the export code, each catch block turns an exception into a `SapExportResult`. The first catch asks `SapExceptionEvaluation.IsRecoverableByMessage` whether the failure is recoverable. If it is, the result is `TemporaryRetryLimitedDueToSapBlueScreen`. If not, it is `PermanentRetryLimited`. The `ERPException` and `SapException` catches give the same "blue screen" value when recoverable and `PermanentImmediate` otherwise. The final catch-all gives `PermanentRetryLimited`. A caller further down throws a `SapException` only when `FailureReason == PermanentImmediate`. So the enum mixes cause with a retry decision, and the processors and the reachability tester each have their own names for the same outcomes.

I want one vocabulary based on cause, shared by `ESapExportResultFailureReason`, `EConnectForExportFailureReason` and `ESapConnectionIsReachableTestFailureReason`. Recoverable failures become `RecoverableException`. Non-recoverable `ERPException`/`SapException` failures become `ErpException`. Everything else becomes `Exception`. I am not keeping the retry names with new meanings, because that would leave the policy baked into the data.

The mapping has to keep behaviour where it matters. `PermanentImmediate` came only from the ERP and SAP catches, so it maps exactly to `ErpException`. The check that throws `SapException` should test `ErpException` so that it still fires in the same cases. `PermanentRetryLimited` came from the first catch and the catch-all, and both fold into `Exception`. One side effect is that the thrown exception's text is built from `FailureReason`, so its message changes from "PermanentImmediate" to "ErpException". Anything that matches on that string still needs a look.

Any code that branched on the old temporary/permanent values to decide whether to retry now has to branch on the cause names instead. That code probably lives in the callers of these results and must be updated together with this file. In the processors, the constructor calls are also changing to pass all five (or two) arguments explicitly, so any remaining short overloads need checking.

Tests should cover the following. For each catch, a recoverable case maps to `RecoverableException`. A non-recoverable ERP or SAP case maps to `ErpException`. A generic exception maps to `Exception`. The downstream `SapException` is raised for `ErpException` only, and not for `RecoverableException` or `Exception`.